Finishing a level credits its coins twice: the saved cash total ends up higher than the reward the level-complete screen shows, and the double-reward video inflates it further. The saved cash should grow by exactly the shown reward, and by exactly double after the video.

The coin-counting coroutine in GameUIManager ticks the text up in steps of 10 while counter is below maxCoins. After the loop it shows the ad, writes maxCoins into coins_text, and then adds maxCoins to dataManager.TotalCash. UpdatePlayerData already credits that same amount. The double-reward path does the same: it adds maxCoins to TotalCash, doubles stars and maxCoins, and starts GoldCounter, which chains into CoinsCounter. So the coins are credited once up front and again each time the counter finishes.

My fix is to make the coroutine purely visual and leave the crediting with the code that works out the reward. The other option, dropping the credit from UpdatePlayerData, would leave the cash total depending on a coroutine actually running to the end. I am leaving GoldCounter's gold credit as it is. I will also correct the comments in both places so they say CoinsCounter only shows maxCoins.

Tests should check that completing level 0 shows 155 coins and that TotalCash is 155 after a restart. They should also check that the double-reward video shows 310 and leaves TotalCash at 310.